The bank reconciliation class no longer builds against the current shared parameter, connector and default-value APIs. Their enum member names changed: the parameter search type, the true/false/error result type, and the default-value lookup, which now takes an explicit return-value selector. Sibling classes such as the prompt payment distributions, creditor invoice update and batch card are moving to the new names, and this class needs to follow. The reconciliation screen, opening/closing balance lookups, statement numbering and the record-lock check must keep working exactly as they do today, including how errors and empty results are handled.

Today the class calls `prmParameters.GetParamID` with `ManageParameters.SearchParam_Types.SPT_ALL_EXC_INACTIVE`. It does this in the constructor for the journal approved/posted statuses, the document ref type, and the direct debit register "created" status. It does the same for the lazily cached cancelled invoice status and for the record lock type in the lock check. Result handling branches on `DBConnector.TrueFalseErrorType.TFE_False`, `TFE_True` and `TFE_Error`. Client preferences are read with a one-argument `_typClientPref.GetValue`. None of those member names or that overload line up with the APIs the neighbouring classes now target, so the file has to be brought across.

In the sibling classes the equivalent lookups all go to `SearchParam_Types.NumField1`, whatever they used before. The integer passed alongside (2, 3, 15, 0, 169 here) is the number the parameter is matched on, so `NumField1` is probably the right target for every call in this class. I'll change only the enum member and keep each number. I'll confirm in `ManageParameters` that `NumField1` filters on the same field the old member did, because a silent shift would hand back a different ID with no compile error. The result enum maps one-to-one: `TFE_False` becomes `False`, `TFE_True` becomes `True`, `TFE_Error` becomes `Error`.

For the client preferences `BR_DEFAULT_TAXFREE` and `USE_CREDITOR_PAYMENT_AUTO_EFT`, I'll pass `clsDefaultValueVar.EnumReturnValue.DefaultValue`, as the prompt payment class now does for its own settings. The value still goes through `Val`, so an empty or non-numeric setting still becomes 0, and the existing comment stays true. The auto-EFT flag is still compared with the `YESNO` ID fetched through `clsParamVar.GetID`, which I'm not touching.

Several `Select Case` blocks test `DatasetIsEmpty`, which is compared against `ICS_Enums.ErrorTrueFalse.ErrorFound` and `ICS_Enums.TrueFalse`, but some `Case` arms use `DBConnector.TrueFalseErrorType`. I'll keep that mix and only rename the connector members. Rewriting those arms onto `ICS_Enums` would be a separate change with its own risk. The existence check needs care. An empty dataset (`ICS_Enums.TrueFalse.True`) returns `False`, a non-empty one returns `True`, and an error returns `Error`. That inversion is intentional and must survive the rename exactly.

Some callers compare against the new names. The lock check treats anything other than `False` from `clsRecordLock.CheckLock` as locked, including an error. That stays as it is with the renamed member. Callers of the existence check elsewhere in the project will have to move to the new member names too. I'll search the project for the old `TFE_` and `SPT_` names to catch them.

To test, the build is the first gate. Beyond that, constructing the class on a known database should produce the same approved, posted, document-type, direct debit and tax-free IDs as before. The auto-EFT flag should come out the same for both settings of the preference. The existence check should still return `False` for a bank account with no reconciliations and `True` once one exists. Opening the reconciliation while another user holds the lock should still show the `stdRecordLocked` message naming the locker.